The bundle signer can only describe one plugin per bundle: when a single DLL contains several IPlugin implementations, the generated .gmplugin manifest lists just one of them, so the IDE never sees the others. I want to be able to give several plugin names for one assembly and have each show up as its own plugin in the bundle, all pointing at that same DLL.

When no template is given, the tool builds the manifest from the command-line values. The "plugins" array always holds exactly one object, whose plugin_name and localised_name are both PluginName, plus the version, type (defaulting to "system"), required_assemblies pointing at the DLL with an empty checksum, and empty dependencies. There is no way to express a DLL that holds several IPlugins. The lightest fix that fits the MSBuild caller is to let --plugin take a semicolon-separated list. Semicolons are MSBuild's list separator, so an item list or property probably passes through naturally, and a single name works exactly as before. The alternative of repeating --plugin would mean reworking the argument parser, which is more change for no real gain.

I split PluginName on ';' with RemoveEmptyEntries, so trailing or doubled separators don't produce empty entries. Each name becomes its own object carrying the same version, type and assembly entry, and the objects go into the JsonArray through a JsonNode cast and ToArray so the params overload gets a plain array. I need System.Linq for this. The usage comment should describe the new form. I'm not trimming whitespace around names, so "A; B" would keep the leading space in " B". The signing step runs after this and should cover the whole array as before. Tests should check that a single name gives one entry, that two names give two entries with the same DLL, and that stray semicolons are ignored.